The splash-screen shutdown code in the tray application wraps its cast to MethodInvoker in a redundant extra pair of parentheses in two places. It works but reads awkwardly and draws style warnings. Clean this up so the code is easier to read, without changing any behaviour.

At the moment, both places that close the splash form call splashWindow.Invoke with a lambda that disposes the window. The first is after the stopwatch stops, just before startMainApp is set to true. The second is the else branch, just before phoneExtwindow.ShowDialog. In each call the cast (MethodInvoker)(() => splashWindow.Dispose()) sits inside an extra outer pair of parentheses. That pair adds nothing. The cast alone is already one expression passed as the argument. I'll remove the outer pair and keep the explicit cast. Invoke takes a Delegate, so a lambda can't convert to it without a concrete delegate type, and dropping the cast would not compile.

This is cosmetic only. Disposal is still marshalled to the thread that owns the splash form, and the order of Stop, Dispose and the next step stays the same. No test is needed. It only has to build and behave as before. Other files probably get similar tidying, but I'll check each one instead of assuming.